Nothing in the tests covers top-up while playing online. We need a test showing that the top bar's diamond button opens the top-up screen, and that the screen lists the product the game server offers with its Google Play title and price. When the store reports a purchase as paid, the client must send it to the server for checking. If the server refuses the receipt, the player should see the refusal message, keep the same diamond count, be freed from the wait panel, and stay on the top-up screen. Without this test, a regression could silently grant diamonds or leave the player stuck waiting.

The economy tests cover the store and the offline paths. Nothing goes through the top-up flow against the game-server stand-in. The online login helper in ModeTests is private and static, and it gives no way to change settings before the login. Top-up depends on state set at that point: CSIAPManager.instance.m_IsUseIAP has to be on, and the billing service has to be bound through GoogleIAB.init, as CSIAPManager.Start would do. So I make LogIn internal and give it an optional callback that runs at the login screen. This is simpler than copying the register-and-login sequence into the economy test. It also keeps the nickname step, which Engine.CreatePlayer will handle, in one place. Once logged in, the billing stand-in knows no products by itself, so I raise GoogleIABManager's query-succeeded event through reflection with one GoogleSkuInfo for product "1" at "$0.99". That stands for Google Play's answer.

The top bar's buttons only open after the AI-fight tutorial, so the test ends that tutorial and then clicks CoinVirtual/Plus. After a few frames, the first CSInterfaceIAPItem should show "60 Diamonds" as its title and "$0.99" as its value. Together these pin down that the title comes from the server's product and the price comes from the store.

Next, CSIAPManager.onPayResult with a purchase token simulates the store reporting the purchase as paid. The test waits until the offline-game message equals Localization.Get("IAPB_1002"), which is the refusal text. It then checks three things: Coin_Virtual is unchanged, the CSMessageWaitServer panel is inactive, and CSInterfaceIAP.s_instance still exists. The wait panel matters because a refusal that never closes it would leave the player blocked. The server is stopped in a finally block, as in the other online tests.